The coroutine in testowy that waits `time` seconds and then switches a ToggleStateSwitch off is named `scaleUpAndDown`. The name suggests a scaling animation, so readers misread what the card and icon toggles do. It should be named after what it does.

Right now `scaleUpAndDown(ToggleStateSwitch el)` waits on `WaitForSeconds(time)`, logs a warning, and then switches `el` off, whatever state it is in by then. Its doc comment already says this, but the name promises scaling. Two call sites use it. One is the card path, where a second press can turn the card off early and the pending coroutine still calls Switch(false) later. The other is the icon path, where holder and message stay on. I'm renaming it to `SwitchOffAfterTime`. It says what happens and uses PascalCase like Unity methods. I'm not changing the behavior, including the late Switch(false) on the card.

Because the coroutines are started by calling the method, not with a string, both call sites just need the new name. I still need to check whether anything calls it by string through StartCoroutine or StopCoroutine, or whether other files reference it. The compiler won't catch a string reference. A test only needs to pin down that the card and icon still switch off after `time` seconds.